The updater has a place for its log, but there is no way to actually append a line to it, and no way to make a log that writes nothing when there is nowhere to keep one. I want each update step recorded with its time and process, and the file kept from growing past its size limit. Writing the log must never make an update fail, because the log only records what happened.

Today UpdateLog holds a path, set through a constructor that takes a non-null string. It also has a static Gate that is meant to serialize appends within the process. Nothing uses that lock to append, though. I'll make the path nullable so that callers with no log location (and probably tests) can pass null and get a log that does nothing. Then I'll add a Write method. It formats one UTF-8 line with the local time to milliseconds, the offset, the process id and the message. It opens the file OpenOrCreate with ReadWrite and shares ReadWrite and Delete, because other processes may hold the same file. The write happens under Gate. If the current length plus the new line would pass MaxBytes, I keep at most MaxBytes/2 of the tail. I cut that tail after the first newline so no torn line stays at the top, truncate the file and write the tail back. Then I seek to the end and append.

Edge cases matter here. If the kept tail has no newline, IndexOf gives -1, start becomes 0, and the whole tail is kept. Gate only guards this process, so appends from separate processes can still race, and I accept that for a witness log. Every exception is swallowed on purpose. Tests should check that a null path writes nothing, that a line carries the time and process id, that trimming keeps the newer half starting on a line boundary, and that a path that can't be written doesn't throw.